Reading the data view fails when a person has more than one row in the card table, which happens when a person is linked to a card design twice. Loading the view should still work and should report one card design per person, so projects containing such duplicates stay usable.

The data view builds cardDesignIDLookup by selecting PersonId and LayoutId from DB.Card_Table and passing every row to ToDictionary, keyed on PersonId. If a person has two card rows, ToDictionary throws on the duplicate key and the whole view fails to load. A duplicate row can come from LinkPersonRecordsToCardDesignAsync when the same record ID appears twice in its input. Fixing only the insert path would not help databases that already hold duplicates, so the read path has to tolerate them. I group the rows by PersonId and take LayoutId from the group's Last() row. Which row counts as "last" depends on the order the query returns, which is probably insertion order, though the query sets no ordering.

The test should link a list in which the first record appears twice, then confirm the view still loads and both records show designID. It should then unlink only the second record and confirm the result is designID for the first record and null for the second.